The session grain code that logs outbound executor responses and queues a steered message as the next message no longer matches the surrounding code. Session state is now held differently, pending messages can no longer be changed in place, and the edit helper's metadata parameter has a new name. This code needs to build and behave as before: a steered message still keeps its mode, is flagged as interactive user input, and is persisted before listeners are told the session changed.

Today this part of SessionGrain reaches session data through `State.State` and saves with `State.WriteStateAsync()`. It builds the queued steer message with `PendingMessage.EditWithAssociation(..., extraMetadata: ...)` and then sets `Mode` and `InteractiveUserInput` on the result. With session state now reached through the grain's `_state` field, `PendingMessage` apparently immutable, and the helper's parameter now called `metadata`, none of that compiles any more. I plan to switch every read and the write to `_state`, including the session id in the outbound log and the steer log. I will pass the metadata under its new name and set the two properties with `with` expressions.

The trap is that `with` returns a copy. I have to reassign `editedMessage` each time, before `InsertSteerAtQueueBoundary` runs. If I don't, the message queued at the boundary loses the record's `Mode` and the interactive flag without any error. The order stays as it is: write state, then `SetSteerStateAsync(record, "queued")`, then broadcast. That way anyone who reloads the session after the broadcast sees the inserted message. A test should check that the queued message carries the record's content and mode, has association `None`, is marked interactive, and is saved before the broadcast.